The relationship attributes on our model classes describe direction in a half-dozen ways. The same idea is written as ManyToOne/OneToMany, Parent/Child, Retrieve/Store, N1/OneN or Forward/Reverse, depending on who wrote the class. Forward does not even mean the same thing everywhere: on OutgoingPackageItem it marks the link to the containing folder. Anyone reading or adding a mapping has to guess what the value means and whether the two ends of a relationship agree. I want one vocabulary, used the same way in every class, so each relationship end can be checked against its name.

In this file, OutgoingPackage and OutgoingPackageRecipientsStats mark every RelatedClass property with a cardinality word. Single-valued links use ManyToOne, except Stats, and array links use OneToMany. Other classes use their own words. ProjectParticipant uses Parent and Child, OutgoingPackageFolder uses Retrieve and Store, and the outgoing RFI uses N1 and OneN. OutgoingPackageItem uses Forward and Reverse, but there Forward is on the link from an item to its folder. The values describe the shape of the property, not which end of the named relationship it sits on. That is the information the mapping actually needs, and it is what makes the two sides of a pair hard to check today.

Every relationship name already has a source-to-target form. The class before the underscore comes first: "File_OP", "IP_OP", "OP_DxMRow", "ProjPart_OPs_IssBy". So I read direction off the name. A property on the source class is Forward and a property on the target class is Backward. For most properties this keeps the old split, because most ManyToOne links point at a parent that is the source. It is not a mechanical rename, though. CoverLetterTemplate ("OP_CovLetTmpl") and DxMatrixRow ("OP_DxMRow") are single-valued, but the package is the source, so they become Forward. DocumentsFile, ResponsesFile and CoverLetterFile hang off "File_*" relationships and become Backward. ForwardedFromPackage on "IP_OP" also becomes Backward. If I went by cardinality alone I would get these wrong.

I could have kept one of the existing sets, like OneToMany/ManyToOne, and converted the stragglers to it. But cardinality is not what those values were standing in for, and the Stats property shows why. It is "Mapped as one-to-many" yet holds a single object. Under Forward/Backward it is simply Forward on "OP_OPRecipStats", and its partner OutgoingPackageRecipientsStats.Package is Backward. The doc comment about one-to-many mapping still describes the relationship, so I leave it alone. The trailing false argument stays as it is on every attribute.

Pairs are where mistakes would show up. OutgoingPackage.PackageItemAttributeTemplates is Forward on "OP_PckgItemAttrTmpl", so the template's OutgoingPackage property must be Backward. Folders on "OP_OPFlds" is Forward, so OutgoingPackageFolder.Package must be Backward. The ProjPart_OPs_* arrays on ProjectParticipant must be Forward to match the Backward CreatedBy, IssuedBy, SentForReviewBy and RecalledBy here. The one Forward/Reverse class needs care: OutgoingPackageItem.Folder flips from Forward to Backward, because the item is the target of "OPFld_OPItems". Its old Reverse value on "OPItem_PckgItemAttrs" becomes Forward.

Beyond the model classes, the Direction enum itself probably needs to shrink to these two members. Whatever reads RelatedClass to build queries or save related objects also has to map Forward and Backward to the right traversal. I still need to look at how it interprets each old value today. In particular, Retrieve/Store on the folder implied read-only versus written-along behaviour, and I need to confirm Backward and Forward carry that same meaning there. Any remaining uses of the old member names elsewhere have to be converted in the same pass, or they stop compiling.

A test should walk every RelatedClass attribute in the assembly. For each one, it should check that Forward appears only where the declaring class is the source end of the relationship name, and Backward only where it is the target. For each relationship name used on both sides, it should check that the ends carry opposite directions. It should explicitly cover the non-obvious cases, the cover letter template, DxMatrixRow, Stats and OutgoingPackageItem.Folder, so that they cannot quietly revert to a cardinality-based reading.